The linked-task tree code in the Planner add-in has fallen behind the reworked task API. It still calls plan-loading and link-lookup members that take group lists or bucket names, and it refreshes the hub through a method that is no longer there, so the window no longer builds against the current API. The active-child check can also report "no active children" even when an earlier task has one. The tree should load a plan's tasks by plan id, take links from the saved tree-link settings, list standalone tasks, refresh correctly and show plan categories with their colours.

Right now this part of the hub class loads a plan's tasks through TaskApi.GetAllSpecificTasks, passing the group ids from planDetails.Groups. It fetches a bucket's child links with TaskApi.GetTaskLinks(bucket.Name). After async work it refreshes the main window by calling RefreshAPI on ManagePlannerHub. The other partials have already moved to plan-scoped calls such as TaskApi.GetAllTasks(planId), TaskApi.GetAllPlans() with no arguments and TaskApi.GetProjectDetails, so the group-based and bucket-name-based calls here are probably stale. The PlannerAddIn.Utility using looks like it goes with the old helpers. I drop it, but I still need a compile to confirm nothing here needs it.

For the refresh, I point every dispatcher callback at btnRefresh_Click(this, null), which is the refresh handler the window keeps. All five call sites use the same BeginInvoke wrapper, so they change together and nothing else about them changes. Task loading becomes TaskApi.GetAllTasks(selectedPlan.PlanId), which matches how the plan-selection code in the other partial fills AllTasks. Child links for a bucket tree now come from TreeLinkSetting.Load(selectedPlan.PlanId): I filter where TreeId equals bucket.Name and project TaskLink. Load may return null, so I use the null-conditional operator, and childTasks can be null. The code after it needs a look to make sure it handles a null list and not only an empty one. Where the parent is already a ResolvedTaskWrapper, calling Resolve on it again is redundant, so I add parent directly to AllResolvedTasks.

The child-task check has a real logic bug. Inside the loop over resolved wrappers, each wrapper with children overwrites isChildTaskExists with the result of IsActiveChildTaskExists. A later wrapper whose children are all inactive can wipe out a true from an earlier one. Returning true as soon as any wrapper reports active children fixes that, and it also stops the scan early. I could have OR-ed the flag instead, but the early return is simpler and does less work. The false result still comes from the end of the method.

LoadTasksWithoutSubtasks is being deleted from the other partial. Its work still has to happen, so I move that body into the start of this loading routine. It loads LinkSetting for the plan. On the dispatcher it walks AllTasks and skips tasks that appear as NewTaskId or ParentTaskId in a link. When ShowCompletedTasks is off, it also skips tasks whose percentComplete is 3. It resolves the rest, flags them isLinkedTask false, and adds them to AllRecursiveSubTasks and AllSubTasks. Then it binds treeLinkedTasks and sets InitializeFilter on the default collection view. This partial does not import System.Windows.Data, so I fully qualify CollectionViewSource.

I also add a categories builder that takes a TaskWrapper and ProjectDetails. It builds at most six TaskCategory entries, one per fixed colour. The loop stops at whichever is shorter, the plan's category list or the colour list, and tolerates null Categories. A category's Status is true only when its name is non-empty and appliedCategories contains its index. Each brush is frozen so it can be shared across threads.

Tests should check that the child check returns true when only an early wrapper has active children. They should check that a bucket's links come only from tree-link entries whose TreeId matches, and that a null TreeLinkSetting.Load does not throw. Standalone tasks should exclude linked ones and hide completed ones when ShowCompletedTasks is off. The category builder should produce no more than six entries and should set Status from appliedCategories.